The SortingGrid component is used by many pages, and each one passes its own names for the same settings: the table CSS class, the select-all callback, and the row template. On the users page the grid does not get its styling, select-all or row rendering the way the other pages do. Every page should use one agreed set of grid parameters so the grid behaves the same everywhere.

The users page passes "Class", "IsHoverable", "IsStriped", "SelectAllUsers" and "SortingGridContent" to SortingGrid<UserVM>. Other pages pass the same ideas under other names: "TableClass", "RowTemplate", "ChildContent", "OnSelectAllClicked", "OnSelectAllChanged". These cannot all match what the grid declares. Blazor throws at render time when a component gets a parameter it does not know, unless the component captures unmatched values. So on this page the grid probably fails to render or drops these values without notice. The fix is to speak the grid's own vocabulary: "CssTableClass", "OnSelectAllRequested", "SortingGridRowRender", plus an explicit "IsSelectAllEnabled" flag, because select-all is now opt-in.

I drop the hover and stripe flags and do not rename them, since nothing suggests the grid exposes them. If the look matters it can come through the CSS class, though that needs checking against the grid's markup. The callback still goes to SelectAllUsers with the bool state, and the row fragment still builds UserLineComponent. The other pages need the same treatment. A test should render this page, confirm no unknown-parameter error, check that rows appear, and check that toggling select-all calls SelectAllUsers with the new value.